The test code for the track and service behaviour has a couple of style problems. Several loops put their body on the same line as the for or foreach header with no braces. That is harder to read, and it invites the classic mistake of adding a second statement that silently falls outside the loop. The track test file also imports a UI namespace it never uses. I want these tests brought in line with the project's usual brace style and the unused import dropped. Test behaviour and assertions must not change. This is purely a readability and hygiene cleanup.

Several single-statement loops in the track tests have no braces. The loop asserting each of the first three tiles in row 0 is named "WE(Clone)" is one. So are the two foreach loops in RerollRollsAllSelectorsOnceAndWiggles that set each selector to Tile4 and then to WE, the foreach that repositions ne, wn, sw and se, and the loop in NewTilesHalveTheWeightOfKindsAlreadyShown that forces selectors 1 to 3 to WE. The service tests have the same pattern in PointPopupsComeFromAGrowingPoolAndFade, where four point-gain effects are spawned. Each of these puts a loop header and its statement on one line. Elsewhere in the same tests, multi-line loops such as the foreach over wn, sw, se, ne already use braces, so the one-liners are the inconsistency.

I'll wrap each body in braces on its own lines and leave the header and statement text exactly as they are. I'm not collapsing any loop into a LINQ call or an Assert.All. For the selector setup loops, that would change the shape of the test and could change how failures are reported. A brace-only change keeps the edit mechanical and easy to review. It also keeps these loops in the same style as the multi-line ones.

The using UnityEngine.UI directive in the track tests looks unused. The RectTransform cast comes from UnityEngine, and Text(...) is a helper that probably lives on LevelTest. Before removing the directive I still need to check that nothing else in the file relies on a UI type, such as Button or Image. If something does, the file won't compile without it. System, System.Linq and the Object alias stay, because Enumerable.Range and Object.FindObjectOfType are still used.

Other test files probably have the same one-line loop pattern, so I'll sweep them with the same rule rather than touching only these two. No new test is needed, since behaviour must not change. The check is that everything compiles and the existing suites pass unchanged. That includes the weight-halving range check, which expects between 40 and 140 WE draws out of 4000, and the popup text sequence "1" to "4". A failure there would point to a misplaced brace rather than to a real regression.